In the WebView cache-clearing handler, the local variable that holds the CoreWebView2 instance is called `source`. That reads as if it were the page URL, especially beside `source.Source`, so the code is confusing. It should be renamed so the code says clearly what it holds, with no change in behaviour.

The handler awaits EnsureCoreWebView2Async. It then keeps platform.CoreWebView2 in a local named `source`. If that object's Source is empty or "about:blank", it waits for NavigationCompleted through a TaskCompletionSource and unsubscribes the handler afterwards. Next it clears the disk cache through Profile.ClearBrowsingDataAsync, saves the stamp in Preferences, calls beforeReload and then Reload. The trouble is only the name: `source.Source` looks like a string property on a string, and a reader could mistake the object for the URL itself. I'm renaming the local to `core`, which matches the CoreWebView2 type and the platform property it comes from. I'm not changing any logic, ordering or the stamp-after-success comment.

Every use has to be renamed: the Source checks, subscribing and unsubscribing the settle handler, the Profile call, and Reload. If one use is missed, the compiler will flag it. The event parameter `s` inside settle is a separate name and stays as it is. A test can't observe a rename of a local, so building the code is the real check. Any existing behaviour tests for the cache clear and reload should still pass unchanged.